The field in PlayerAttackHitbox that gates attacks is named attacksPerSecond, but it holds a minimum interval in seconds (0.1) between attacks, not a rate. The name misleads anyone tuning attack speed. It should be renamed to match its meaning, with behaviour unchanged.

Right now attacksPerSecond is set to .1 in the setup code and read in the cooldown check: a new attack begins only when gm.getTime() minus that value is greater than timeofLastAttack. So it is the number of seconds that must pass, a cooldown. Taken literally as a rate, it would mean one attack every ten seconds, and someone raising it to get faster attacks would actually make them slower. The comment above the check already describes it as a 0.1 s cooldown, so the field name is the only part that says otherwise.

I'm renaming it to attackCooldown. I'm not converting it into a real rate and dividing, because that adds arithmetic and changes nothing a player sees. The comparison stays a strict greater-than, so timing stays exactly the same. timeofAttack also starts at .1 and is left alone. If I wrote a test, it would check that a second attack within 0.1 s of game time is refused and one after that interval is allowed. I still need to search the project for any other references to the old name.